The shared number check for text boxes reports a refused entry by setting the caller's flag to False, which suits the program whose forms pass a "close the form" flag. In the main program, though, callers pass a flag they read as "refused" and expect it to become True, so a bad entry there is not reported as an error. Those callers also pass a maximum of 0 where they mean no maximum. Both programs should share one check, and each should keep the flag meaning and bound habits its callers already rely on.

Today CheckParameterMagnitude in the shared CommonControls module validates the entry, and on a refusal it jumps to DoReturn, beeps, shows the message, selects the text, and sets its ByRef CloseFormFlag to False. On success it reaches Exit Sub and leaves the flag alone. That matches forms that preset the flag to True and close only if it stays True. The main program's callers use the opposite meaning: their flag should turn True on a refusal. With one shared Sub that writes a fixed value, one of the two programs always gets the wrong signal.

I will turn the shared routine into ParameterMagnitudeRefused, a Function with no flag that returns True after the refusal message and False on the success path. Each program then keeps a thin CheckParameterMagnitude with its old signature, so no call sites change. In the program that closes forms, the wrapper sets CloseFormFlag to False when the function returns True, and it keeps the note about presetting the flag. In the main program, the wrapper sets ErrorFlag to True and first treats a MaxValue of 0 as magnitudeNoMaximum. I prefer this to a mode parameter on the shared routine because each program's quirks stay in its own file. With On Error Resume Next, the valid path still ends in an explicit Return False, and falling off the end would also give False, so a success never looks like a refusal.

A test should cover both programs. A refused entry shows the message once, clears CloseFormFlag in one program and sets ErrorFlag in the other. An accepted entry leaves either flag as it was. In the main program, a maximum of 0 does not reject positive values. NumberOnly should still pass through unchanged.